Several UI test files each carry their own copy of the "pump messages and sleep until a condition holds or time runs out" loop. The copies differ in timeout, sleep interval and style: one is a private helper, others are inline Stopwatch, DateTime or counted-iteration loops. I want one shared wait used everywhere with an explicit timeout, so the tests behave consistently and are easier to maintain.

In this test file a private static WaitFor(Func<bool>) waits on the worklist grid filling and on btnSelectFiles becoming visible. It runs Application.DoEvents with a 20 ms sleep until the condition holds or 60 seconds pass. Other test classes repeat the same idea inline. One uses a Stopwatch with 60 s, one polls _queryTask with a 20 s DateTime bound, and the burn test counts 3000 iterations of 10 ms, which gives no firm wall-clock limit because DoEvents time is not counted. I will move the helper into TestSetup as WaitFor(condition, seconds), keep its 20 ms sleep and DateTime deadline, and delete the private copy here. I pass 60 explicitly at both call sites so their timeouts stay the same. The other files switch to it, keeping 60 and 20 seconds. For the burn loop I pick 30 seconds, which matches 3000 × 10 ms of sleep only.

The helper returns silently on timeout, as the current one does. Callers keep their following Assert (completed.Visible, Assert.Null on the task, BurnWorker.IsBurning), so a timeout still fails with a clear assertion. This file's call sites have no such check right after the wait, so a timeout surfaces in the later lookup or click. No new test is needed. The existing UI tests should pass unchanged.